Two problems in the grid and line-distance logic. Removing a unit that has moved since the last grid Update looks in the cell for its current position, not the cell that actually holds it, so the unit can stay behind as a stale entry. Separately, when a line's slope or the unit's flip-line slope is infinite (a vertical line), the angle between the two lines comes out as NaN, which corrupts every distance worked out from it. Removal should always find the unit, and vertical lines should give correct angles.

Removal transforms the unit's current position with TransformCoordinateX and TransformCoordinateY, then divides by m_cellXLen and m_cellYLen to get a cell index. Insertion and Update place the unit by its position at that moment. If the unit has moved in between, the recomputed index can name a neighbouring cell. The existing comment admits this. The lookup then either misses the unit or fails the ValidIndex check, and the unit stays in a cell it no longer belongs to.

The attribute manager already exposes GetGridIndexX and GetGridIndexY, and the comment I am replacing implies a stored grid index exists. So removal should read those values instead of recomputing from position, because they name the cell the unit is actually filed under. I still need to confirm that every insert path and Update writes those indices; if one path doesn't, removal would use a stale or default value. I will keep the ValidIndex guard, since a never-inserted unit could carry an out-of-range index. The coordinate transforms before it may now be unneeded for the index, but I will leave them in place until I have checked whether anything later in the method uses posX and posY.

The second problem is the tangent formula |k1 − k2| / |1 + k1·k2|. It appears in four places, once per distance routine, each comparing m_lineSlopeList[i] with unitFliplineAngle. A vertical line probably produces an infinite slope from a zero run. With one slope infinite the formula becomes infinity over infinity, which is NaN, or infinity times zero when the other slope is zero. With both infinite it is infinity minus infinity. The NaN passes through Atan into the cosine and sine that give the adjacent and opposite sides, so the distance checks quietly fail.

Rather than patch four copies, I will move the formula into one private static helper and call it from all four sites. The helper handles the limits explicitly. Two infinite slopes are parallel, so the tangent is zero. One infinite slope k1 against a finite k2 gives the limit 1/|k2|, and the reverse case is symmetric. Otherwise the original formula applies. When the finite slope is zero the limit becomes 1/0, which is positive infinity, and Atan of that is 90°, the correct answer for a vertical line against a horizontal one. The non-vertical perpendicular case, where 1 + k1·k2 is zero, already gave infinity and 90°, and it still does. Note that IsInfinity covers both signs, which is right because the absolute value removes the sign anyway.

Nothing else needs to change for the helper. The degree conversion and the Cos/Sin of PI / (180 / angle1) stay as they are. That expression becomes a division by zero when angle1 is 0, but it yields a zero angle, which is still finite, so I am leaving it alone here.

Tests should cover a unit that is inserted, moved without Update, then removed: it must leave its original cell and not be found there afterwards. For the helper, I would test both slopes infinite (tangent 0), infinite against 0 (90°), infinite against 1 (45°), and an ordinary pair such as 1 and 0 (tangent 1). No result should ever be NaN.